The local-SQL authentication log data access no longer builds against the current shared Prirenor libraries. The names it uses for data types, provider types, metadata load types and authentication event types and subtypes have been replaced there. `ServiceLocator` also no longer resolves cleanly. The log writers and the lock, failed-login and last-login lookups must compile and keep their meaning. That means the "no subtype" handling, the search filters, the domain length taken from metadata, and the choice between the SQL Server and Oracle queries. Until this is fixed, the log assembly cannot ship with the rest of the platform.

This data-access class writes authentication log entries through a stored procedure and reads them back with hand-built SQL. Every parameter is declared with `EDataType.INT`, `NVARCHAR` or `DATETIME`. Events and subtypes are referred to by names such as `Unknown`, `AccountLocked`, `Fail`, `VisitStart` and `WrongPassword`. The SQL Server query is chosen by testing `EProviderType.SQLServer`. The domain column size is looked up through `ServiceLocator.GlobalLazyComponentForLegacyCode<IMetadataManager>` with `LoadType.Local`. None of these names match the shared libraries any more, so the file does not compile.

The shared enums now use different names. `EDataType` has `Int`, `NVarChar` and `DateTime`. The provider type for SQL Server is `MSSqlClient`. The event types are `OnLockAccount`, `OnFailedLogin` and `OnLogin`, with `None` as the empty value. The subtypes are `InvalidPassword`, `MaxLoginAttempts` and `None`. The Azure authentication logger and the general log DA are moving to the same names, so I follow them here rather than keep local aliases for the old ones. For `ServiceLocator`, a bare reference is probably ambiguous now between a namespace and a type. A using alias to `Prirenor.Injection.ServiceLocator` at the top of the file keeps the long call at the domain lookup unchanged. The other log file uses the same alias.

Most of this is a one-for-one rename, but a few spots need more thought. The writer treats the empty subtype as "no subtype". It passes the null flag so the value is never stored as a number, and that has to key on `None` now. The search builder only adds the event-type and subtype filters when the value is not the empty one, so both comparisons move to `None`. I still need to confirm that `None` in the shared enums has the role and numeric value `Unknown` had. If it does not, rows written earlier would read differently. The metadata load type is the part I am least sure of. `LoadType.Local` is gone, and `FullLoad` is probably the closest replacement, but I should check whether it loads more than the attribute's column size. The fallback of 25 when the size is not positive stays as it is.

In the lookup queries I keep passing the enum values themselves into the `Int` parameters, as the comment says. That only works if the provider converts the enum to its integer, which it presumably already does. The provider test keeps its shape: `MSSqlClient` gets the SQL Server last-login query and every other provider gets the Oracle form. The search builder still hard-codes 25 for the domain filter instead of using the metadata length. I leave that alone, since this work is only about building against the new names.

Other files in the log assembly need the same treatment. The general log DA and the Azure authentication logger are the ones I know about. There are probably more consumers of these enums in the assembly, and I need to find them before it builds as a whole.

For tests, the new table-storage tests run against an in-process emulator, but the local-SQL loggers need a real SQL Server or Oracle, so they are not run there. The first check is that the assembly compiles. Against a real database, a test should show that an entry with subtype `None` is stored with a null subtype. It should show that searches with `None` add no event or subtype filter. It should confirm that the lock, failed-login and last-login lookups return rows written with `OnLockAccount`/`MaxLoginAttempts`, `OnFailedLogin`/`InvalidPassword` and `OnLogin`. It should also confirm that the domain parameter length matches the metadata column.